Several of the statements that write stock bills, their entry rows and the production task record into the ERP database break when a text value contains an apostrophe. Bill numbers, source bill numbers and types, purchase order numbers, the task type and the stock type are copied into the SQL unescaped. A value like O'Brien-01 makes the insert fail or store the wrong data. Remarks are already handled correctly, and these fields should be too. Separately, the 12.2 header insert that includes a supplier writes the manager into the keeper column (FSManagerID) where the keeper (HSManagerID) belongs.

These builders put each INSERT together by string concatenation. Each literal is wrapped in single quotes. Numeric IDs, quantities and prices go in through ToString and need no quoting. The free-text remark and explanation fields already go through SqlText, and so does the batch number in the production task insert. Nearby fields that are just as much free text do not: HBillNo in the 12.2 stock bill header, HSourceBillNo, HSourceBillType and HPOOrderBillNo in the entry rows, and HType and HStockType in the task insert. Any of these that contains a single quote ends the literal early. The statement is then malformed, or worse, well-formed with the wrong value.

The fix is to pass those values through SqlText, the helper the file already uses for remarks. I will not add a second escaping routine or switch to parameterised commands here. Every builder in this file returns a plain SQL string, and the callers presumably execute that string directly. Changing the return shape would ripple through the whole data layer. Using the existing helper keeps escaping consistent within each statement. I should still open SqlText to confirm it doubles single quotes, and to see how it treats null. HType is already normalised by ClsPub.isStrNull, so wrapping the result of that call is enough. HStockType, HSourceBillType and the bill numbers go straight in, so a null from the model has to come out of SqlText as an empty string rather than throw.

The escaping goes in both version branches, 12.2 and 12.1, of the stock bill entry builder and of the transfer-style entry builder that carries HSCWHID and HSCSPID. The two branches differ only in trailing columns such as 14036 and the empty string. If one branch escaped and the other did not, the behaviour would depend on which ERP version is configured, and that would be confusing to diagnose.

While reading the 12.2 header that carries FSupplyID, I also see a column mismatch. The column list has FFManagerID, FSManagerID, FBillerID in that order, but the values supply HFManagerID, then HManagerID, then the biller. HManagerID is also written later into FManagerID, so it appears twice, and the keeper value never lands in FSManagerID. The model has an HSManagerID that belongs in that slot. I will correct it in the same pass because it is the same kind of defect: a value going into the wrong literal position. The 12.1 branch of that builder may need the same check.

Edge cases to consider: values that are entirely apostrophes, values with several quotes, empty strings, and nulls. The wrapped fields sit between literal quotes that the concatenation already supplies, so SqlText must only escape and must not add quotes of its own. Otherwise the output would double-quote. Numeric and date fields are untouched, and the trailing constant columns stay as they are.

A test should build each affected statement from a model whose bill number, source bill number and type, PO bill number, task type and stock type contain apostrophes. It should check that each appears with the quote doubled and that the statement still parses and has the right number of values. Run against a scratch database, the stored values should round-trip exactly. A separate assertion should check that in the 12.2 supplier header, FSManagerID receives HSManagerID and FManagerID receives HManagerID.